The table adapter in the upgrade utility's misc-file company dataset carries transaction plumbing that nothing uses. It keeps its own transaction field and exposes an internal property that pushes a transaction onto every command. This makes the adapter larger and harder to read than it needs to be. The adapter should work purely over its connection, with no transaction state of its own. Filling and any other current behaviour must stay the same.

Right now the adapter holds a `_transaction` field next to `_connection`. An internal `Transaction` property sets that field. Its setter then walks `CommandCollection` and assigns the transaction to each command. It also assigns it to the adapter's Delete, Insert and Update commands wherever those are non-null. The adapter is used only to read data during the upgrade, so this setter is probably never called. If that holds, it is dead weight. I am removing the field and the whole property, and leaving the `Connection` setter as it is, since it still rebinds every command in `CommandCollection` to the new connection.

Before deleting, I need to search the project for anything that reads or sets `Transaction` on this adapter, such as a table adapter manager or upgrade code that wraps work in a `SqlCeTransaction`. Any such caller has to change in the same step, or the build will fail. Because the adapter comes from a dataset designer file, the designer schema probably also needs updating so the property does not come back when the code is regenerated. I am not adding a test just for this. A build with no references left, plus a run of the existing fill path against a SQL CE database that shows the same rows loading, should be enough.